The search results page and the other list pages name things vaguely. The cached list that the search filter reads from is called "dummy". The item template is "m", and the web-service client is "sl" or "bl". In one detail-opening method, a local named "dummy" even hides the field of the same name. These names make it hard to see what each value holds and what the filter works on. I want them renamed to say what they mean. Behaviour must stay exactly as it is on every platform.

In ListSearch, the field dummy holds the last Store array that GetStore fetched. The same array goes to List1.ItemsSource. The search handler filters dummy on gadget, case-insensitive, inside a bare catch. A null list, Text or gadget therefore leaves the list as it was. The DataTemplate local is m and the webservice instance is sl. None of these names says what the value is for. The same pattern repeats in ListBrand, ListGadget and ListGadget2, where the naming causes the most confusion. In ListGadget2, a local GadgetWebservice called dummy hides the field in GetGadget, so the code has to use this.dummy to reach the field.

I rename the field to items, the template to cell, and the client to webservice, and I apply the same names across the sibling pages so they read alike. I could have added a separate master list plus a filtered list. That would change structure, and this work is meant as a rename only. Every use of the field has to change in the same edit. That covers the assignment in GetStore, the ItemsSource binding, the filter lambda, and the comment that mentions the null case. In the other pages, once the hiding local is renamed, this.dummy becomes plain items. I also need to check that no other file refers to these fields by name.

There is no new behaviour to test. A quick check should confirm that a search still fills the list, that an empty result still shows the "Data Kosong" alert, and that typing in the search bar filters by gadget. It should also confirm that a search before any data loads is still swallowed and does not crash.